Several shared helpers that the editor page calls are having their signatures tightened: the loading-spinner helper, region cloning, the design-changed message and the async command constructor. Once that lands, the editor page's file-loading path no longer builds, because it relies on a parameter name and on defaults that are going away. The page should build against the new signatures and behave as it does now. Every warning popup should still bring back the "Spinner_Loading" spinner afterwards, and the template-region fallback should still produce an empty region shaped like the first one.

The loading path in EditorPage follows one pattern over and over. It hides the spinner, shows a warning popup, then calls Common.CustomNavigation.ShowLoadingSpinner(loadingText: "Spinner_Loading") to bring the spinner back. This happens for two-sided BWS parts, manual supply, multi-colour parts, advanced files, unsupported datasources, human-readable barcode free text, repeat patterns, an unsupported printer, BWS terminal-block features and the refresh-data error. Every one of these calls names the argument `loadingText`. With the helper's signature changing, that name is the weak point. Passing the text by position binds it to the first parameter no matter what that parameter is called, and it is what every call site here needs.

I could keep the name and change it to whatever the helper calls the parameter now. That would tie eleven call sites to a name that evidently moves. Positional use is shorter, and it matches how OpenPopupMessage is already called right next to these lines. Before I settle on it, I need to look at the helper's final parameter list. The text must still be its first parameter, and no other leading parameter of type string may have been added that could take the value by mistake.

The other place in this file is the SF-17534 fallback. When UdfDesign.TemplateRegions is empty, it clones Regions.First(), clears LabelEntities and LabelContents, and adds the result as a template region. Clone now takes an explicit bool, so I have to choose a value. I pass false. The region is emptied right after cloning, so whatever a deep copy of its contents would bring along gets thrown away at once. I still want to check what the flag controls in Clone, and make sure false still copies the region's own settings (size, shape and similar), because the template relies on those. In the print path in the partial class, where FirstSide is cloned so that toggling borders does not change the editor, the clone has to carry the full content. That call passes true.

Other call sites change along with this one. EditorDesignChangedMessage loses its parameterless form. Each sender now passes -1 explicitly, and the safety editor's comment already says -1 forces an update to entities. The named originalEntityID argument becomes positional. AsyncCommand's exception handler is passed as onException: by name, so the lambda cannot bind to some other parameter. CreateNewLabelAndScaleExistingObjects gets an explicit false at the label-setup call site. The reconnect in the preview path drops the `var unused` discard and just calls ConnectToPrinterBackground. That path is still fire-and-forget, as its comment says, but I should check what the method returns now so the compiler does not warn about an unobserved task.

For edge cases, none of these popup branches should change their order. The spinner is hidden before each popup and shown again afterwards, including in the nested datasource check inside the loop and in the printer-not-supported branch that sets _printerNotSupportedWarningMessageWasAlreadyDisplayed. The template-region fallback runs only when the count is 0. Files that already have template regions never reach Clone.

For tests, the most useful one opens a design with no template regions and asserts three things: exactly one template region is added, it has no entities or contents, and it keeps the first region's dimensions. Tests should also cover the printed clone, checking that it still holds every entity, and one warning branch, say manual supply, checking that after the popup closes the spinner shows again with the "Spinner_Loading" text.